The skew-correction test in the test suite saves its generated page of tilted word-bars to a PNG in the system temp folder and reopens it from disk. Nothing deletes the file afterwards, so files pile up in temp. The test should build and open the image entirely in memory.

Right now Ispravljanje_IspravljaZakosenRedoveTeksta draws rows of short black bars onto a 240 by 200 bitmap. It saves that bitmap under a GUID name in GetTempPath, disposes it, and only then creates the GlavnaForma. It passes the path to Otvori. No code deletes the file, so every run leaves a PNG behind, and the test also depends on the temp folder being writable.

The fix is to open the image from memory. I'll nest the GlavnaForma using inside the bitmap's using, so that strana is still alive when the form opens. Then I'll call the Otvori overload that takes a width, a height and a pixel source, passing strana.GetPixel. I still need to check that this overload exists and that it copies pixels into the form's own image, not keeping a reference that dies with strana. Adding a try/finally delete would also work, but it keeps the disk round-trip, so I won't do that. The assertions (binarize, count inked rows with RedoviSaMastilom, then tsiSkew) stay the same.